When an enraged spiderling charges, its charge speed of 6 is reset to 4 later in the same frame, so enraged charges are no faster than ordinary chasing. Separately, the random wander step sometimes sends it toward points that are not fully reachable. Charges should keep their speed, and wandering should only pick fully reachable points.

In the update, the `_charging` block sets `_agent.speed = 6` and points the destination at the target. Right after it, the `if (Enraged)` block sets speed back to 4 and reassigns the destination. For an enraged spiderling that is charging, the 4 always wins before the frame ends, and the existing comment even says so. The fix I want is to skip the enraged block while `_charging` is true. That keeps the block order and the melee-range stop with `Invoke(nameof(EndChange), 1)` as they are. Once the charge ends, the enraged chase at 4 applies again. I'll rewrite the comment to say the enraged block leaves a charge at 6. A test should check that the agent's speed stays 6 across a frame while both flags are set.

The wander check only rejects `PathPartial` for `path2`, so a `PathInvalid` offset still gets through, even though the comment says the point must be fully reachable. Requiring `PathComplete` matches that comment. The check on `path` being not invalid stays the same.